Saved trigger data does not load reliably across machines with different regional settings. A float or double written where the decimal separator is a comma fails to parse, or parses to the wrong value, where the separator is a period. Saved files should hold numbers in one fixed format and read back the same everywhere.

Today the writer builds each ValueInfo "Data" attribute with the value's ToString, which follows the current culture. ParserString then reads double and float with the plain Parse overloads, which also follow the current culture. The summary comment admits that round trips only work when both sides share a culture. A file saved under a culture that writes 1,5 and loaded under one that expects 1.5 either throws or, since the comma may be taken as a group separator, quietly yields a wrong number. I want writing and reading pinned to the invariant culture on both sides. I'll write with Convert.ToString and the invariant culture rather than a per-type switch, because it handles any value that is IFormattable. A bool still comes out as "True", which bool.Parse reads back, so that comment stays accurate.

Long and the other branches in ParserString probably should get the same treatment, and I still need to check them. Files already saved under a comma culture will load with wrong numbers. A test should save and load doubles and floats with fractional parts while the thread culture is set to one that uses a comma, such as de-DE. It should check that the file text uses a period and that the values come back equal.